The delete-details queries in the Setup presentation layer still use each entity's `EntityName` to decide which entity is being deleted and to look up captions. Examples are the engagement template query's checks for staff and activity and its primary and sub-group captions. Other places in the same area already use the generated table-name member, and the member naming across entity classes has been made consistent. This code needs to follow suit, so that the deletion reference lookups keep compiling and keep matching the entity name passed in. Captions and grouping should be unchanged.

Right now the engagement template delete-details query takes an entity name string. It compares that string against `StaffEntity.EntityName` and `ActivityEntity.EntityName` to choose a branch. It also builds the "PrimaryGroup" caption from `EngagementTemplateEntity.EntityName`, and the biller and reviewer "SubGroup" captions from `EngagementEntity.EntityName` with the relevant key field. The neighbouring task, task template, file transfer and column-definition code follows the same pattern. Elsewhere the caption lookups used `ClientEntity.TableName`. The entity classes now consistently expose `_TableName`, so every one of these references has to move to it.

The approach is a mechanical substitution of `_TableName` wherever `EntityName` was used, in both the equality checks and the `GetCaption`/`GetPluralCaption` calls. I'm not adding a mapping layer or keeping the old member alive, because one consistent member is simpler. The query compares this value with the string it is given, so the value has to match whatever callers send. That is the main risk. If `_TableName` differed from the old `EntityName` (for example "Staff" versus a table name with underscores), the `==` checks would quietly fall through and return null instead of the query. The column-definition switch already keys on table-style strings like "Ledger_Entry" and "Schedule_Item", which suggests callers pass table names. I still need to confirm that for the staff and activity paths.

While touching the same area, I notice a comparison of an `Expression` with null in the client selection code. Expression probably overloads `!=` to build a query node, so that check should compare as `object` to get a real reference test. The other delete-details files need the same substitution. A test should pass `StaffEntity._TableName` and `ActivityEntity._TableName` and check that a non-null expression comes back with the expected PrimaryGroup and SubGroup captions. It should also check that an unrelated name still yields null.